In the PV storage dialog, the country-release list is built from locations, one entry per location in each country. It should offer one entry per country, grouped by continent, like the release lists elsewhere. Also, creating a copy of a storage unit does not fill the edit page properly from the template before it opens.

Right now the dialog fills lLaenderfreigabe by walking g_StandortListe.Laender and, for each country, StandortByLand with a GUID built from the country ID. That gives one Land per location, keyed countryID_locationID. What users need to release is countries. So I will walk the continents with getKontinente and, for each one, the countries with getLaender, keeping the same key shape (continentID_countryID). getLaender takes an integer, so the continent IDs must convert cleanly with CInt. If some ID is not numeric this will throw, and that is worth checking. Release data saved under the old location-based keys will probably no longer match, so the loading and saving of releases needs a look.

In the copy branch, the code currently calls UebertrageArtikelPositionen(muster) before switching to pEdit. I will call schreibeWerte(muster) instead, so the copied storage's values go onto the form the same way they do when editing. A test should check that the list has exactly one entry per continent–country pair with correct keys, and that a copy opens with the template's values and the counter-suffixed name.